The REST service reads and writes its exchange files only under a fixed drive path, C:\Boson\current, with "load" and "unload" subfolders. Because of this, it can't be pointed at another location on a different machine or installation, and hosted tests can't run against a scratch directory without touching the real one. The base folder should be settable through a CURRENT_FOLDER environment variable. When the variable is unset, the service should keep using C:\Boson\current, so existing deployments behave exactly as they do now. Tests should then be able to exercise the load and unload endpoints end to end.

Today every file operation builds its path from the literal C:\Boson\current. The load-file method lists load??.xml under the load folder. It walks numbers from 1 to 99 looking for the first load NN .xml that isn't in the listing, reads load.xml, and moves it to that numbered name, swallowing any exception from the move. XMLLoadFileExist checks for load.xml. The unload path does the same numbered search in the unload folder and writes the response text there. The root appears inline in several places, some as string concatenation with a trailing backslash.

I want one place that decides the root. A static CurrentFolder property on the service class can read CURRENT_FOLDER and fall back to the old path when it's null. Reading the variable on each access, not caching it once, lets a test set it in its constructor and clear it in Dispose without fighting a static initializer that ran earlier. An app.config setting is the other obvious choice, but an environment variable is easier for a test harness to set per run. I'm keeping the default so nothing changes for installations that don't set it.

Every path should go through Path.Combine. The existence loop compares a constructed path against entries returned by Directory.GetFiles with plain string equality. So the constructed path has to be built from the same root string GetFiles was given, which Path.Combine on the same CurrentFolder guarantees. A root given with a trailing separator should still combine cleanly, but a different casing or a relative path could still make the comparison miss and the numbering restart at 01. That comparison logic itself stays as it is.

The tests should point CURRENT_FOLDER at a fresh temp directory that has load and unload subfolders, and remove it afterward. They need to pin down three behaviours. XMLLoadFileExist reports false and then true once load.xml appears. Two consecutive loads return the file text and leave load01.xml and load02.xml with the right contents. Two unload posts answer OK.01 and OK.02 and write unload01.xml and unload02.xml, with the braces in the posted text turned into angle brackets.